In LocalizationManager, the method that restores the saved country and language uses the local names `@string` and `string2`. These names say nothing about what the values hold, so the parsing code is hard to read. Give them names that show they are the saved country and the saved language. Behaviour must stay exactly the same, because existing saved choices still have to load.

Right now the method reads two values from ObscuredPrefs under PrefSelectedContry and PrefSelectedLanguage. Both default to string.Empty. If the country string is non-empty, Enum.Parse turns it into a Country and the result is assigned to SelectedCountry. Inside that branch, if the language string is also non-empty, it is parsed into a Language, assigned to SelectedLanguage, and loadLocalizationText is called. The locals are named `@string` and `string2`. The first needs the verbatim prefix only because `string` is a keyword. Neither name tells a reader which pref it holds, and that matters next to the comment warning that the stored values are enum names.

I will rename them savedCountry and savedLanguage. This is purely a local rename. The pref keys stay untouched, including the odd spelling in PrefSelectedContry, because changing a key would orphan saved data. The nesting, the empty checks, and the Enum.Parse calls also stay as they are. Adding TryParse or other guards is a separate change, and I don't want to mix it into a readability pass. Nothing outside this method refers to the locals. A quick check is enough: a stored country and language still load and trigger loadLocalizationText, and empty prefs still skip everything.